When a permission rule is left blank, users are only treated as allowed if the caller happens to pass mode 1. Other modes end up locking everyone out. The product promises that an unset rule means all users, so a blank rule should grant access under every mode.

Today `InRule` rejects an empty `userName`. For a null, empty or whitespace-only `rule` it returns `mode == 1`, so only callers passing 1 get the "everyone" default. Every other mode treats an unset rule as nobody. When a rule is present it splits on commas and compares each trimmed name with `userName`, ignoring case. The summary comment already quotes the UI text "不设置默认为全部用户", so any caller with another mode breaks that promise. I'll make a blank rule return true outright and drop the mode-1 wording from the comment.

I'm keeping the `mode` parameter in the signature rather than removing it. That way callers don't have to change now, although the call sites still deserve a look to see whether anything relied on the old deny-all behaviour. Tests should check that a whitespace rule returns true for any mode, that an empty `userName` still returns false, and that matching in a listed rule stays trimmed and case-insensitive.